Requests that go through the front office authorization policy fail because that policy names a "Bearer" scheme the application never registers. Tokens issued with the app's own issuer, audience and signing key should be accepted there, and bad or expired ones refused. Separately, a component that asks the container for the licence access service cannot be resolved, because only the concrete validator is registered. Both should work at startup and at request time, and the existing cookie sign-in should keep working as before.

Startup configures cookie authentication, with an access-denied path of "/Home/Index", and registers LicenseValidator as a scoped service. The front office policy elsewhere names the "Bearer" scheme, but no handler is registered under that name, so ASP.NET probably throws when the policy runs. Likewise, anything that takes ILicenseAccesService in its constructor fails to resolve, because the interface was never mapped.

I'll add JWT bearer under JwtBearerDefaults.AuthenticationScheme by calling AddAuthentication() again with no default scheme. That way the cookie setup stays the default and bearer is only used where a policy asks for it. Validation checks issuer, audience, lifetime and signing key against AuthOptions, which already holds the ISSUER, AUDIENCE and GetSymmetricSecurityKey values the tokens are built from. AuthOptions lives in a namespace, QuestionnaireStudioPro.Infrastructure, that clashes with this project's own Infrastructure namespace, so I qualify it with global:: instead of adding a using that may be ambiguous. For the interface, I forward ILicenseAccesService to the existing LicenseValidator registration rather than registering the type a second time. That way one scope shares one instance, whichever way a consumer asks for it.

Tests should pin down three things. A token from AuthOptions is accepted on a front office endpoint. Tokens with the wrong issuer, the wrong audience, a different key or an expired lifetime are rejected. Cookie-authenticated pages still behave as before. A container test should check that within one scope, ILicenseAccesService and LicenseValidator resolve to the same object.